A patcher self-update can report "Patcher self-update is complete!" even when it did not finish. If copying the new files fails, for example because a source folder collides with an existing file of the same name in the destination, the update still carries on as if it succeeded. Errors while stopping or starting HiPatchService during a restart are silently ignored. A failed update should instead be reported as a failure, with the failing exit code, the backup restored and the service left running. Service handles should also be released when starting or stopping the service fails.

Right now RestartService wraps StopService and StartService in a try/catch that swallows everything and ignores both boolean results. A restart therefore never reports failure to its caller. The update flow has a "Failed to restart service for update" branch, but how it detects a failed restart still needs a look, since RestartService itself never signals one. The copy result, cpok, is never checked either. A broken copy, such as a source directory "skin.xml" landing on a destination file of that name, ends in the completion log and progress 100.

I'll have RestartService throw when either StopService or StartService returns false, and let StartService's own exceptions propagate. That way a failed restart surfaces through whatever the update path already does with exceptions. After the restart check I'll add a matching check on cpok that kills the progress window and throws "Failed to copy files for update". It goes after the restart because the service has to be brought back up before the update aborts, and the restore path is expected to leave it Running. I don't want to add another boolean return to RestartService. StartService already fails mostly by throwing, as its comment notes, so throwing keeps both failure kinds on one path.

Handle cleanup matters once exceptions flow through. StartService currently calls sc.Close only when nothing throws. A timeout from WaitForStatus leaks the controller, so I'll move the close into a finally. In StopService the controller is declared inside the try. I'll hoist it out so the catch can close it before returning false. In the registration code, client.Dispose sits after the inner block. I'll move it inside that block, where the client is actually used, because outside it the client probably may not have been set up.

The existing test for the collision case calls Update and only checks the log, the restored app.dll and the service file. It should also assert that Update returns 255, so the failure is pinned down as a real exit code and not just a log line. The "Restore backup" message, the old app.dll contents and the service file still reading "Running" should stay as they are.